The GDPR history for ESU subjects can only be written for a whole list at once, one record per row that names a subject. Code that handles a single subject, such as the new ESU distribution lists in the Gin server, has no clean way to log that one person's representative was read. Each caller would also have to repeat the rule for which subject types count as a person. Single records should be loggable, with the same type rule everywhere, inside or outside the caller's own transaction.

The only GDPR logging entry point here works on a list. It walks the rows, takes the subject, its type, the document and the representative from named columns (ixs_esu, typ_esu, ixp by default), skips rows without a subject, and writes a history record of kind zmena for each one. A caller that holds one subject, probably the distribution-list server that is about to reference Telvovio.Esu.Server, would have to build a one-row DataTable just to log it. That is clumsy. It would also leave the caller to know which types are persons. Types 10 and 30 carry a business name, the way IDetGinsesu composes it, so they are not personal data and should not be logged.

I'll add a predicate that returns true only for a non-null type that is neither 10 nor 30. I'll also add a single-record writer that inserts one row into vas.ginhesu. It takes the subject, licZast/porZast, the subject and representative types, the kind of change, typ_ag, z_int, ixp and the time. duvod_ucel and seznam_udaju stay null, and zmenu_prov is SessionInfo.IxsZmp. A newTransaction flag decides whether the method opens its own context, commits, and on failure rolls back before rethrowing and disconnecting. Without the flag it simply executes inside the caller's transaction. That matters when logging happens in the middle of a larger write, where committing or disconnecting early would break the caller.

A test should check three things. A person-type subject produces exactly one ginhesu row with the given por_zast, typ_zo and datum, and with the session's zmenu_prov. Types 10, 30 and a null type are reported as not loggable. When newTransaction is false, nothing is committed on the caller's behalf.